Several places in the animation controller restart the run animation themselves instead of going through the existing run behaviour: coming out of a slide, finishing a shot, and starting after the ready pose. Any change to how running is handled has to be repeated everywhere. These paths should all reach the run state the same way.

Right now RunFromSlide, the coroutine that plays the shoot animation, and ReadyThenStart each call GetComponent<Animation>().CrossFade(runAnimationName) directly. The controller already has a Run method. Its body isn't part of what I'm editing, so I still need to confirm it is a plain crossfade to runAnimationName and nothing more. If it is, routing all three spots through Run() is the smallest fix. It gives one place to change run handling later, without adding a new helper next to the existing one.

The edge case is Run doing more than the old inline crossfade, for example resetting state or triggering something. Those effects would now also fire after a slide, after a shot, and right after levelManager.StartGame(), so I'll check it before switching. In ReadyThenStart the ordering stays the same, with StartGame before the run transition. A test should confirm that each path ends with the run animation playing, and that the ready path starts the game before running begins.